The string lookup accessor that this export code calls has an unclear, meaningless name, and so do the matching accessors that other assemblies reach through their resource string helpers. Anyone reading the value mapping, the excluded column list or the header list cannot tell what the call does, and searching for its uses is awkward. The accessor should have a short, plain name, the same across the resource lookups, and every caller should use it. Behaviour must not change: each key should still return the same text, and the header order that positional callers rely on must stay the same.

Every piece of display text in this part of the file comes from `Resources.StringLookup.YCBnXnXuv(int)`. `ToDesignateTable` uses it to find the one property name (key 1780) whose values become display text. A null, an empty string, or the value under key 1792 becomes the text under key 1798. The values under 1808, 1826 and 1844 map to 1814, 1832 and 1850. Any other value leaves the cell DBNull. Further down, the `excludesColumn` array builds five of its names from lookups, 1780 among them, plus the literals "backup9" and "storageType". The header method then adds 49 looked-up names to `dx` in a fixed order.

The logic works. The problem is the accessor's name: it says nothing about what the call does, so every line that uses it reads as noise, and finding all the callers means searching for a string nobody will remember. The `ResourceLookup.ResourceLookup` accessor behind the `GetResourceString` helpers in EvmeBex and SqliteDataAccess has the same kind of unclear name. I want one plain verb, `Get(int)`, on both lookup classes, so a reader sees "fetch string by key" at each call site.

The code already suggests another approach. Those other assemblies wrap the lookup in a `GetResourceString` helper, and I could add the same wrapper here. But a wrapper only hides the name inside one file, leaves the badly named method as the public surface, and adds a second layer for every string. Renaming the method where it is defined, and updating callers to call it directly, fixes the cause. The existing `GetResourceString` helpers can stay and just forward to `Get`.

This has to be a pure rename. Every integer key stays exactly as it is, including 1780 appearing in both the value mapping and `excludesColumn`. The two uses must keep resolving to the same string, or the mapped field would stop being excluded from the customs declaration table. The order of the 49 header `Add` calls stays the same, because the comment warns that callers match columns by position. The DBNull outcome for unlisted values in the mapping branch is not mine to change here. The date formatting branch above it is left alone too.

The `StringLookup` class itself needs the method renamed, and so does `ResourceLookup.ResourceLookup`. Both definitions are probably in other files. Every other caller across the project must move to `Get` as well, or the build breaks. I also need to check that nothing reaches these methods by name through reflection or configuration, because the compiler would not catch that. I should confirm there is no existing member called `Get` on either class that would clash or create an ambiguous overload.

A test should pin the behaviour the rename must preserve. It should check that the header method returns the same 49 strings in the same order as before. It should feed `ToDesignateTable` the null, empty, listed and unlisted values for the mapped property and check the resulting cells, including DBNull for the unlisted one. It should confirm that the excluded-column table still omits the five looked-up names plus backup9 and storageType. A small check that `Get` returns the same text as the old accessor for a sample of keys would also guard the rename itself.